Business-object methods can run a Java implementation from inside the engine, but callers such as process steps have no public entry point to run a standard implementation on a given method instance. Methods described as generic web-service operations (a package, a class and an operation name) cannot be run at all. Such methods should be runnable. The operation gets the values of the method's Inputs arguments, and its return value lands in the first Outputs argument. Errors, such as a missing operation name, an unknown class or a failure inside the operation, should come back as execution exceptions with a useful message.

This class already has runStdImpl, which takes a description node, an access context and a BOMethodStdImpl, and runs that implementation on the instance. The sibling object class calls it after it builds a BOMethodStdImpl from a Java11Implementation. Process code that has its own BOMethodStdImpl needs a way to run it against this method's description without rebuilding one. So I want a thin public executeStdImpl that passes _prototype, the context and the method to runStdImpl. It gets a one-line body so that the Inputs/Outputs handling stays in one place.

The web-service kind is the real gap. Its description node carries package, class and operation children, each with a value attribute. I resolve it in two steps. First, getProxyImplementation builds the target object the same way Java11Implementation names its class, package plus "." plus class, through Class.forName(...).newInstance(). It then finds the public method whose name is the operation and returns both as a pair, the target and a Method wrapping the MethodInfo. Second, executePPRGenericWS invokes that pair. Keeping them apart lets a caller resolve once and then invoke. It also keeps description problems apart from runtime problems. I could instead extend runStdImpl, but a BOMethodStdImpl probably has no natural place for a target instance with an arbitrary operation.

Errors are where most of the care goes. An operation that is null or empty gets "operation is not defined" before any class loading. A class that fails to load or instantiate has its Java exception wrapped with its message. If GetMethod finds nothing, the error is "Operation <name> not found". At invoke time, an InvocationTargetException is unwrapped to its target exception when that is a java.lang.Exception, and the wrapper is kept otherwise. This way the process-level handler that looks at getWrappedException sees what the operation actually threw. An ArgumentException, from the wrong number or kind of arguments, becomes a BOException with its message.

For the data flow, inputs are read in order from the Inputs/argument elements. Each one is the attribute value stored under a StringBOuid("XML", uid), so an unset argument passes null. When there is no Inputs node, getElements may give null, and then the method gets an empty array. The return value is written to the first Outputs argument only, through setAttributeValue with _context. A null return therefore clears that attribute, because setAttributeValue removes on null. With no Outputs the value is dropped. The result is a DefaultBOResult on this object with its uid as the source. I still need to check that the caller on the process side, the step executor, picks the right path by implementation kind, and that Method has a constructor taking a MethodInfo.

A test should cover several things: a class with a public operation returning a value lands in the first output; input order is kept; an empty operation name, an unknown class and a misspelled operation each raise BOExecutionException with the messages above; an exception thrown inside the operation comes through as the wrapped cause. I also want a case with a wrong argument count, and one for a method that has no Inputs or Outputs.